The test files each handle the host run's save file, playerprefs.txt, in their own way. This one has private helpers that read it into a dictionary and write tab-joined "key\tvalue" lines back. Another file patches the raw text with a string replace. Another reads results through the game's own PlayerPrefs, using an environment-variable trick to make it reload. The shared host helper already seeds a returning save from key/value pairs and reads single values. The wanted outcome is one shared, consistent way to seed, edit and read a save's keys from every test, so that these tests stop reimplementing the file format.

This test class keeps its own copy of the save format. Prefs builds the path to playerprefs.txt. Read splits each line on a tab into a dictionary. Edit takes "key\tvalue" strings, merges them over whatever file exists, and writes it back. ResetDone is a tab-joined line that marks today's 05:00 reset as done. Meanwhile HostRun.Returning already takes alternating keys and values, and HostRun.Saved(save, key) reads one value by scanning lines. So this class ends up seeding a returning save twice: first through Returning with no arguments, then again through its own Edit. It also reads through a second parser of the same file. The other test classes show the same drift. One rewrites AlredyBuy with a text Replace on "4_1_0_0". Another points GAME_DATA_DIR at an empty folder, touches PlayerPrefs, switches back and asks UserFileData for values. That depends on PlayerPrefs caching and on game code, just to read a text file.

I want the file format to live in one place, HostRun, and have every test go through it. HostRun gets a public Edit(save, keys and values...) that merges pairs over the existing file and writes it back. It also gets a whole-file Saved(save) that returns the dictionary. The single-key Saved becomes a lookup on that dictionary and still returns "" when the key is missing. Returning is rebuilt on top of Edit. It seeds the new player's keys and then applies the caller's pairs, so seeding stays in one code path. I considered keeping the tab-joined "key\tvalue" strings as the calling style, since this class already uses them. But Returning already takes flat key, value, key, value arguments, and two conventions side by side would create the very inconsistency I'm removing. So ResetDone becomes ResetDay, just the key, and callers pass "1" after it.

Edge cases. Edit has to work on a folder that has no playerprefs.txt yet, which the local Edit handled with File.Exists. The shared Saved returns an empty dictionary when the file is missing, so Edit and Returning on a NewSave both work. The pair loop runs only while i + 1 < length, so an odd trailing key is dropped rather than throwing. It's a quiet failure, and callers have to pass pairs. ToDictionary would throw on a duplicate key in the file, but the old Read had the same behaviour, and the writer never produces duplicates. Values that hold a tab would break the split, as they would today.

Here the calls mostly map one to one. Edit(HostRun.Returning(), ResetDone, "DoubleCheckIn\t1") becomes Returning(ResetDay, "1", "DoubleCheckIn", "1"). Edit(Started(), ...) becomes HostRun.Edit(Started(), ...). Every Read(save)[k] becomes HostRun.Saved(save)[k], and Coins uses the single-key Saved. The lastCheckIn rollback between two runs uses HostRun.Edit with the value turned into a string. Once the local helpers are gone, System.IO is no longer needed. In the other classes, the text Replace becomes an explicit Edit of AlredyBuy to the full value it should hold. The UserFileData reader becomes HostRun.Saved with int.Parse where the old code used GetIntForKey. RecordOfGeneralModel is then compared as the string "2", and the GameFrameWork and UnityEngine usings can go. The per-day counter sum moves to the dictionary as well.

One thing still needs a look: Started() presumably still relies on a run to seed the new player's values, and that should be unaffected. I also need to check that no other test calls the old private helpers.

The existing tests are the check. They should pass unchanged in meaning. The check-in tests pin Checknum and the coin ranges, the wheel pins the prize credit, the tasks test pins the WatchAd keys, and the shop pins AlredyBuy. Those cover seeding a returning save, editing between runs, and reading the whole file. It would also be worth pinning that Saved(save, key) returns "" for a missing key and that Edit on an empty folder creates the file.